The binary operator classes in the formula engine use unclear member names, ypy and ypz, for what are in fact the operator's precedence and the step that turns an operand into a value. This makes precedence and evaluation logic hard to read. They should get descriptive names, with behaviour unchanged.

In SubtractOperator the constructor passes 4 to the base and sets ypy to 4. Evaluate passes both operands through ypz along with the cell. If either result is a FORMULAERROR, it returns the first operand's error before the second's. The sibling operators follow the same pattern with their own ypy values: comparisons use 2, concatenation 3, add and subtract 4, multiply and divide 5, power 6, and the operand list 9. So ypy is plainly a precedence, and ypz resolves an operand. I'll rename them to Precedence and ResolveOperand on FormulaBase2 and update every operator in the same pass, rather than adding aliases and keeping both names.

This is a pure rename. The numeric values, the error-check order and the arithmetic stay exactly as they are. The base class declarations, and any parser code that reads ypy to compare operators, still need a look so nothing is left calling the old names. The doc comments on PowerOperator and MultiplyOperator that mention ypy also need updating. Tests should pin subtraction results, error propagation from the first and from the second operand, and a mixed expression such as one with subtraction and multiplication, to confirm precedence ordering is unchanged.